The internet connection tester always pings and fetches fixed public addresses that are written into the code. Setup code and tests cannot point these checks somewhere else, such as this machine, so the checks never run against a known host. Both the ping target and the web-check URL should be settable.

Right now CInternetConnectionTester holds the ping target as a private const, pingAddress, set to a public DNS server. The web check calls WebClient.OpenRead on a literal Google URL. Nothing outside the class can change where either check goes. The game's service setup wants both checks to hit a local server. Tests want to start a listener on a free loopback port, and also to force the no-connection path by naming an address that never answers and a port nobody listens on.

I'll make pingAddress a public static string and add a public static webCheckURL beside it. Both keep their current public defaults, so nothing changes unless someone assigns them. The web check will open webCheckURL instead of the literal. Static fields fit here because setup can assign them before any tester component exists. allowCarrierDataNetwork and waitingTime stay const. A test should pin down two things: the check passes against a local listener, and an unreachable target leads to the no-internet alert.